In collection mode the computer cars are supposed to carry a gold jar that scores for the player when their car hits one. Today nothing in the game gives them a jar: a jar only exists if a test builds one by hand and attaches it. Computers should get a jar when a collection round starts and a fresh one whenever they come back after being knocked off. Other modes such as endless should have no jars. The test map should also contain a breakable vase and a bumper, so scenery is tested in a real scene rather than on hand-built objects.

The collision test for the computer builds a GoldJar called "Jar", sets its gold to 5, parents it to the computer and assigns computer.goldJar. It then simulates a contact with the player's car and checks that the score is 5 and the jar is gone. That proves the jar pays out once it exists. It does not prove that any game mode ever hands one out, and at the moment none does. The scenery tests work the same way. They build a "Vase" with a Scenery component, send OnCollisionEnter or OnTriggerEnter to it directly, and build a "Wall" with TriggerCollision by hand. They never touch the map the game actually loads.

The jar belongs to the game mode, so BaseGameMode should hand it out. It gives each player a jar when a round starts and again inside the resurrection callback, right after player.Reset(). A private helper, giveGoldJar, checks that the player is a Computer and that SelectGameModeType is CollectionMode. It destroys any jar the computer still holds and instantiates GlobalRes.Instance.Item_GoldJar under the computer's transform. Destroying the old jar first means a resurrection never leaves two jars on one car. I could have put the jar on the Computer prefab, but then endless mode would carry jars too, and there would be nothing to give a replacement after a knock-off.

The map builder in Scenes gains a vase at (6, 0.5, -6) with brokenForce 10, a red block colour, block size 0.3, block count 12, and Effect_BrushPlayer as its drop effect. It also gains a bumper at (-6, 0.5, -6) with a TriggerCollision whose effect is Effect_Broken. With those in the scene, the scenery tests can drive real contacts through Commands.Contact.

The new jar test is a theory over CollectionMode (jars) and EndlessMode (no jars). It loads map1, checks that the computer has no jar before Play, taps but_Play and waits until isPlaying. It then checks that a jar is present exactly in collection mode. After the car hits the computer the score is 1 with jars and 0 without, and goldJar is null either way. Next it sends the computer into the Boundary, runs past the resurrection delay, and expects the score to have gone up by one in both modes. That point probably comes from the knock-off. In collection mode the computer should be holding a new jar again. The old test keeps only its collision-target checks and lastCollisionPlayer.

For the vase theory, still() holds the player's car in place. The test sets the map vase's brokenForce, gives the car a forward velocity of the given speed and makes contact. The cases are the existing ones: 10/3 holds, 10/4 breaks, 0/9 holds. I drop the assertion on burst count, which read a private ParticleSystem field through reflection and was brittle. The colour, start size and isPlaying checks stay. For the drop test, the vase touching Boundary should vanish, and its brush effect should appear at the vase's map position. A car hitting the Bumper should place the Broken effect at the person's position.

Other tests also move to real flows. Score reporting now happens when a round ends, so the social test plays a round and drives the car off the boundary before it expects the ReportScore log line. The network monitor is created with the lobby scene, so that test no longer adds one. The nickname test goes through the LAN screen using a new type command.